The COMMENTS table now uses the standard column names PROJECT_ID_TX, PARENT_ID_TX, PARENT_TYPE and TIMESTAMP_DT in place of ProjectId, ParentId, ParentType and TimeStamp. The code that collects not-yet-uploaded loss notes still queries the old names. Against the renamed schema that query fails, so pending notes never get sent.

Right now the pending-notes query selects GUID_TX, ProjectId, COMMENT_TX, the category and visibility fields, SENDTOXACT, CREATED_BY and TimeStamp. It filters on ProjectId = @LossId, ParentType = @Notes and ISNULL(UPLOADED, 0) = 0. Elsewhere the COMMENTS columns move to the _TX/_DT convention: the typed COMMENTSDataTable and COMMENTSRow, the Comment entity's parent lookup and Save, and the picklist counter and notes listing queries. Once that happens, this statement refers to columns that no longer exist. I could alias the new columns back to the old names, but that keeps two vocabularies alive. Instead I rename ProjectId, ParentType and TimeStamp in this query to match the rest.

The parameters @LossId and @Notes and the UPLOADED filter stay the same. Whatever reads the returned DataTable probably indexes columns by name, so readers of "ProjectId" or "TimeStamp" in the upload path still need a look. A test should insert a note with UPLOADED null or 0 for a loss and check that this query returns it with PROJECT_ID_TX and TIMESTAMP_DT filled. It should also check that uploaded notes and other parent types are left out.